Some code in this form is hard to read. In the designer setup, column headers and combo box items are added through throwaway local variables whose names mean little (values2, headerArray2, objArray3, and a local named items that reuses a name from elsewhere in the file). fillCardNo builds its row the same roundabout way. The shop query passes an empty argument array to string.Format for no reason. I'd like these spots written plainly. The window must not change at all: the same columns, the same express choices, the same card rows in the same order, and the same shop list.

Right now InitializeComponent stores this.lvJxs.Columns, this.lvCardNo.Columns and this.cbExpress.Items in locals, builds an array in a second local, and then calls AddRange on the first local. Each of these is one statement spread over three lines, and the extra names don't help. Some are plain noise (values2, headerArray2, objArray3). One is a local called items holding the ComboBox.ObjectCollection, which is easy to confuse with the string array named items in fillCardNo. That method builds a two-string array of the zero-padded index and the card number, then passes it to the ListViewItem constructor. The shop loader calls string.Format with a fixed query and `new object[0]`.

My plan is to fold each sequence into one call. I will write `this.lvJxs.Columns.AddRange(new ColumnHeader[] {...})` with the same headers in the same order, and do the same for lvCardNo and cbExpress. In fillCardNo I will build the ListViewItem straight from an inline array. I could also have dropped string.Format from the query altogether, since it has no placeholders. Instead I will only remove the empty array and keep the call. That is the smallest change, and it leaves room to add parameters later. A literal with no braces formats to itself either way, so the SQL text stays byte-for-byte the same.

The edge cases to protect are order and evaluation. Header order decides column order, so the arrays must list columnHeader1, 7, 2, 5, 6 and then columnHeader3, 4, exactly as now. In fillCardNo, `++index` must still run exactly once per call and be formatted as "D4" before the item is built. The Insert(0, item) call stays, so the newest card stays on top and 0001 ends up last. The combo box strings keep their order. Nothing else in the file needs to change. The designer calls run in the same place between SuspendLayout and the property settings that follow.

No behaviour changes, so a test only needs to pin down what exists now. After the form is built, lvJxs should have five columns in the stated order and lvCardNo two. cbExpress should hold the three express names in order. Calling fillCardNo twice should give a top row of 0002 with the second card number and a last row of 0001. The query text passed to getDataSet should still be the same select with jxs_which_jd_type>0.